The main menu's social/store button row has Home, Steam and YouTube buttons, but no way to buy the supporter edition or the full game. Players should be able to reach both purchase pages straight from that menu, so it is easy to support the game.

In CanvasMainMenu's setup, each social-media button (buttonSM_Home, buttonSM_Steam, buttonSM_YouTube) gets its click listener wired to a matching OnbuttonSM_ handler. Nothing lets a player reach a purchase page for the supporter edition or the full game. I'm adding two buttons, buttonSM_BuySupEdition and buttonSM_BuyFullGame, and registering their handlers in the same block so they follow the existing pattern instead of some separate mechanism. That pattern also implies the rest of the work. Each button needs a serialized field assigned in the scene, probably in the same partial class as the other SM buttons. Each also needs a handler, probably written like the Steam one, which likely opens a store page.

One edge case is an unassigned field. It would throw during setup and stop the listeners after it, including the popup and supporter toggle ones, from being registered. Another open question is whether the buy buttons should hide when the player already owns that edition. I still need to check how the supporter state is tracked. A test should confirm that each button calls its own handler and that existing buttons still work.